Building the compiled view engine's lookup table reads the page virtual-path attribute from every matching view type twice, once to filter and again to get the path. Each type should be read only once, with the resulting map left the same.

Right now the `views` field scans every type in the assembly. It calls `GetCustomAttribute<PageVirtualPathAttribute>()` in the `Where` filter, then calls it again in the `ToDictionary` key selector. Attribute lookup goes through reflection, so every compiled view pays that cost twice, and the code repeats itself. I want to read the attribute once, keep it paired with its type, filter on that pair, and build the dictionary from the stored attribute's `VirtualPath` with the type as the value.

The result has to stay the same. It is still a `Dictionary<string, Type>` with `StringComparer.OrdinalIgnoreCase` keys. Two views with the same virtual path, differing only by case, still make `ToDictionary` throw, as they do today. Nothing outside this initializer needs to change. A test should check that each attributed type appears under its virtual path, that lookups ignore case, and that types without the attribute are left out.